The enums that requirement services depend on have been renamed. ViewAttributeKind and PropertyTypeType now use the new member names, such as BUILD_IN_PROPERTY, DOMAIN_ELEMENT_PROPERTY and USER_DEFINED_PROPERTY, and the PTT_* property type names. This service still switches on the old names, so it no longer builds. The service needs to compile against the new names and behave exactly as before. Saving view attributes on requirements and use cases, and writing stereotype property values typed in the backlog, must keep working with the same validation and the same error messages.

The service has several methods that walk view attributes and switch on attr.AttributeKind. For an intrinsic attribute it looks up the new value by viewAttribute.Name and writes it through the instance's reflected property. For a virtual attribute it writes through typeof(Requirement).GetProperty. For a stereotype attribute it bails out when attr.StereoTypePropertyType is null and otherwise delegates. A further method switches on propertyType.Type to turn a UI string into a typed property value. It parses booleans and throws a formatted exception on bad input. It always throws for element references. It passes fixed enumerations through as raw text, handles empty or parsed integers, reals, dates and date-times, and writes text and unbound enumerations as strings. All of these case labels except UnboundEnumeration use member names that the enums no longer define, and that is the whole reason the build breaks.

The attribute kinds map by meaning. IntrinsicAttribute, the properties built into the instance, becomes BUILD_IN_PROPERTY. VirtualAttribute, the properties reached through the Requirement domain type, becomes DOMAIN_ELEMENT_PROPERTY. StereoTypeAttribute, the user-defined stereotype properties, becomes USER_DEFINED_PROPERTY. Some of the methods, such as the use-case one, have no virtual branch. I leave them that way and don't add a case they never had.

The property types take more care, because the old names here don't match the old names the sibling services used. Boolean becomes PTT_BOOLEANPROPERTY, ElementReference becomes PTT_ELEMENTREFERENCEPROPERTY, and FixedEnumeration becomes PTT_ENUMPROPERTY. Integer becomes PTT_NUMERICPROPERTY and RealNumber becomes PTT_DOUBLEPROPERTY. Date and DateTime become PTT_DATEPROPERTY and PTT_DATETIMEPROPERTY. For Text I pick PTT_STRINGPROPERTY, because that branch writes through SetPropertyValueAsString. The enum also has a separate PTT_TEXTPROPERTY, which the copy service treats as its own type, so I still need to confirm which of the two the backlog actually receives for plain text fields. UnboundEnumeration stays as it is. I should check that this member still exists under that name, because the renamed enum may have dropped or renamed it as well.

I considered two shortcuts and rejected both. Adding obsolete aliases with the old names to the enums would spread across a shared type and keep two vocabularies alive. Switching on raw integer values would hide any mismatch the renumbering causes. The straight rename keeps each branch body unchanged and lets the compiler flag every label I miss. The bodies themselves stay as they are: the reflection calls, AssertWriteRight, and the _MESSAGE_ exception strings such as QueryServices_Exceptions_PropertyHasWrongFormat_BoolExpected and QueryServices_Exceptions_ElementReferencesAreNotEditable.

One edge case matters. If two old members collapse onto the same new member inside one switch, the compiler rejects duplicate case labels, so I check that each switch still has distinct labels. Types that previously fell to a default branch must still land there, so I don't widen any case group. The sibling services in the same component need the same treatment, along with the tree-query property kinds and LargeTextFormat values that moved at the same time. The rest of the solution should be searched for stragglers before anything builds.

Tests should pin down behaviour per kind. Intrinsic values should land on the instance property, virtual values on the Requirement property, and a null StereoTypePropertyType should be a no-op. For the property-type switch, "true" should be stored and "abc" should throw the bool-format message. Element references should always throw. An empty string should clear numeric, double and date properties. Text and unbound enumerations should be written verbatim. Each of these tests should address the type by its new name so that a wrong mapping fails loudly.